The test scene builders each guard against missing shared objects and keep their own small helper for reporting on-screen text. The turntable part, for example, creates the game's font only when none exists, keeps the play and shop icons if already set, skips the costumes hook when world select is missing, and has a private text formatter that differs slightly from the others. Shared scene objects should be set up once in a known order, and text should be reported the same way on every screen, so state lines are comparable.

Today the turntable builder checks PCFFont.Instance before making a font object. It keeps an existing UIButtonPlayIcon or UIButtonShopIcon, and it hooks the "Costumes" button only if game.worldSelectMenu is non-null and the button is found. Its private Shown returns "-" for a text that is not activeSelf, and otherwise the ActualText or the translation. The shop, world select and activity builders each carry their own variant with different rules: activeInHierarchy versus activeSelf, a null check or none, "{0}" substitution or none. This defensive style hides build-order mistakes and makes the same text print differently depending on which screen reports it.

I plan to have every builder use the single HostScene.Shown, which the others reach through their static import of HostScene. Its default checks activeSelf, which matches what the turntable's copy did. The turntable builder will then assume its dependencies. It always creates the PCFFont and its material. It stops touching the play and shop icons, because WorldSelectScene sets those. It hooks the Costumes button directly. That is better than adding the same guards in more places, because a missing world select or costumes button will now fail loudly during the build.

The cost is ordering. World select and the activity's costumes button must be built before the turntable, and no other builder may also create a PCFFont. Where yodo1Control, mainButtons and the ad manager are now created still needs a look. The shared Shown also substitutes "{0}" and accepts null. A test should pin down the turntable state line for hidden and visible texts, and the costumes click setting enteredFromWorldSelect.